The starter host ignores a plug-in manifest's IDEComponents section. Menus, toolbars, popups and controls declared there are never built, and their handlers are never attached. Plug-ins should find their declared bars when they subscribe to events, with translated texts and named handlers wired up.

The test plug-in's EventSubscription only creates its document and adds it to the DocumentContainer. Nothing checks that a plug-in's declared IDE components exist when it starts. That is why the new host work needs it: components get created from the manifest before LoadPlugins, then bound to plug-in instances by method name. So the test plug-in has to look for its toolbar from inside EventSubscription. It records the result in ToolBarFound by calling MenuContainer.Search(Name + ".ToolBar1"), which pins the ordering. Checking later, from the test, would hide a toolbar that was created too late.

The manifest names the handler Menu_Click, so the plug-in needs a private method with exactly the engine's event signature (sender, IEventArgs, IEventElementParams). It appends otherParams["ITEM"] to a public Clicked list. Binding by name then has to reach private methods. The test should assert that the toolbar was found, that the item text is the translated "Hello", and that PerformClick records exactly the item's name.